The sensor information form does not build against the current SDK type library. Every label and text box on it sets its SDK access type to `sdkRead`. The library's read access value goes by a different name, so the form fails to compile. Other forms and controls have the same problem under other names. The form should build again and open in the designer. Its controls (vendor, device type, order and serial numbers, IO-Link IDs, tag, user codes and their captions) must keep read-only SDK access and show the same data as before.

Every SDK-aware control on this form sets its `AccessType` in `InitializeComponent`. That covers the three section headings, the vendor, device type, device functions, order number and serial number fields, the vendor, device and function IDs in decimal and hex, and the tag and two user code fields, each with its caption. All of them use `SDKTYPELIBLib.enumSDKAccessType.sdkRead`. The intent is plain: each control is a read binding to an SDK variable, with `AutoWrite` set to true alongside.

The trouble is the member name. The other forms changing with this one reach for the same read access under many names: `sdkVariableAccessReadOnly`, `ACC_READ`, `enumInfoPari`, `enumReadAccess` and `enumSAT_READ`. Those can't all be real members of one enum. The name the rest of the project is moving to is `SDKACCESSTYPE_READ`, so that is probably the member the type library really exposes, and `sdkRead` most likely fails to resolve. What `enumInfoPari` was meant to mean is unclear. Given how it is used, it is treated as the same read access too.

The fix is to use `SDKACCESSTYPE_READ` in every one of these assignments. I don't want a local alias, a cast from an integer, or a per-form constant. Those would hide the mismatch rather than remove it, and the form designer has to be able to read and write these property lines. So the value must stay a plain enum member reference. Using the same member across every form also stops this drift from happening again.

This must not change behaviour. Only the access type line changes for each control. Font, `LabelType`, `LabelUsage`, back colour and `AutoWrite` stay exactly as they are. The tag and user code text boxes use `SystemColors.Window` as a background, so they look editable, but they are read controls today. I keep them read-only rather than quietly granting write access as part of a rename. Whether they should ever write is a separate question. I also check the whole file, since a single leftover `sdkRead` anywhere keeps the build broken.

Other changes go with this one. The observer enum is renamed too. One control now registers `SDKSTDATTROBSERVER_VALUE` and `SDKSTDATTROBSERVER_STATE` instead of the older value-changed and valid-changed names, and its switch cases must match. The remaining forms and controls in the project that reference access or observer members need the same sweep. That includes any hand-written fields that hold an access type, not only designer setup code. I still need to search the project for other uses of the old names, including tests or helpers that compare against them.

For verification, the key check is that the project compiles with no reference to any retired member name. This form should also open in the designer without errors. A small test could build the form and assert that every SDK-aware control reports `SDKACCESSTYPE_READ` as its `AccessType`. That pins down that nothing became writable by accident. Against a device or simulator, the fields should fill in exactly as they did before.